When a member opens one ad for editing and then opens another of their ads in a second tab, saving the first ad gives it the second ad's expiry date. Each edit page should keep and save the expiry date of the ad it was opened for, so ads do not silently gain or lose time.

The edit pages read exDate from the ad row when the page loads and keep it in Session["exDate"]. On submit they write Session["exDate"] back to the ad's ExDate. Session is shared by every tab in the browser. So opening a second ad's edit page overwrites the stored date, and the first tab then saves that date onto its own ad. I plan to keep the date in ViewState. That ties it to the page instance that loaded it and sends it back with the form. I should check the other edit pages for the same pattern, and Session["adplan"] probably has the same tab problem and still needs a look.

The member test should set up this scenario. Create a second ad whose expiry is pushed 60 days out. Load its edit page after the first ad's page is open. Then submit the first page. The test should assert that the first ad still matches on title and price and that its exDate stays below now() plus 40 days, which shows it did not pick up the second ad's date.